The appointments list cannot yet be opened from the main window as one of the newer grid frames. It still sits on the old grid base, so it lacks the look and behaviour of the other lists, and there is no frame type that mounts it. I want it to open like the others, keep its diary-view link panel on the left, and let a user pick an appointment and land on it in the diary, on that day, already selected. This matters because staff move from the list to the diary all the time.

Today ucGrid2Base builds a header panel and gridControl1 with gridView1, and it handles loading, the popup menu and row selection through SelectedRowHandles. ucGridApps still derives from ucGridBase and uses several members of that class: pnWest for its docked diary-view label, theGrid, ParentPage.Owner and UnPin, the m_PickOutSingle delegate with PickOutSingle, db.QandA.GetString, and probably IsInWriteMode, getDataRowSelectedActualRows and a user-column combo repository. If I only switch its base class, none of these will resolve.

I could rewrite ucGridApps against ucGrid2Base's own names. I prefer to give the new base thin members with the names the subclass expects. Then the subclass stays almost unchanged, and the shims sit on what ucGrid2Base already has. theGrid returns gridControl1. IsInWriteMode reads the cell edit state. The selected-rows helper maps SelectedRowHandles through gridView1.GetDataRow and drops negative handles and null rows. GetString returns an empty string for a null row or a DBNull field. cParentPage.Owner is the frame's form, or cGlobals.MainForm when the frame is not on a form. UnPin does nothing, because the main window shows one frame at a time and mounting the diary replaces this one.

PickOutSingle parses the id and reads the appointment's start. It then mounts the Diary frame and asks the ucDiaryFrame to select the appointment, passing the start only if it is a DateTime. A blank or non-numeric id, including one from a null focused row, returns without doing anything. A deleted appointment gives no start, so null is passed. ucDiaryFrame.SelectAppointment and eFrameType.Diary_Grid still need a look to confirm their signatures. The BeginInvoke in ucGridApps matters here. MountFrame probably disposes the current grid frame, so the pick-out has to run after the handler returns. Queueing it on the owner form gives that order.

Layout also matters. pnWest docks left and sizes itself to what it holds. I add it after gridControl1 and before pnlHeader. In WinForms the control added last docks first, so the header keeps the top and the west panel takes the left under it. The grid gets the rest, assuming it is dock-fill, which I should check. The frame factory also needs a Diary_Grid case that creates ucGridApps, and ucGridApps sets its caption, table name and record type.

Tests should pin down these behaviours:
- Mounting Diary_Grid yields ucGridApps with the header on top and the link panel on the left.
- Picking a row opens the diary with that appointment selected on its day.
- An empty or invalid id leaves the current frame in place.
- Group rows never appear in the selected rows.